The library updater's database script handling has several faults. When scripts run successfully, the stored local DB version does not advance to the highest script version that ran, so the same scripts are offered again on the next run. Building the list of scripts to run crashes when no DB version is configured, even though that case is supposed to be skipped. One failure is logged but then silently swallowed, so callers think it succeeded. Switching the database back to writable can throw and stop the connection from being closed. The base XML folder is also never set when the updater is initialised.

In both the method that collects download scripts and the one that runs them, `maxScriptDbVersion` is built up front from `new Version(_config.DBVersion)`, before any checks. The collection method then guards with `string.IsNullOrWhiteSpace(_config.DBVersion) && _config.DBEnabled`, but that guard is pointless because the constructor has already thrown on an empty or null version. In the execution method nothing seems to raise the variable once scripts run, so when `updateLocal` is true the config gets written back with its old version. That is why scripts keep getting offered again.

To fix the collection method, I start the variable as null and assign it from `localDB` inside the guarded block, so an unset version just yields an empty list. In the execution method I compute the maximum only inside the `updateLocal` branch: I start from the configured DBVersion and take the highest `script.Version` among `executedFiles`. I use the executed files rather than the scripts that were planned, so the stored version reflects what really ran. A script with a malformed version string will still throw there. That is acceptable, because the collection step already parses the same strings.

The catch block around line 347 only traces the exception. Rethrowing with `throw;` keeps the stack trace, and the `finally` cleanup still runs. Callers of that method probably need a look to confirm they expect the exception. In the restore-writable cleanup, `ALTER DATABASE ... SET READ_WRITE` currently runs even when the connection is not open. If it fails, `connection.Close()` is skipped. I move the command under the `ConnectionState.Open` check and wrap it in a try/catch that logs with `AULog.Add`, so the close always happens. During initialisation I also set `_baseXmlFolder` to `baseFolder` next to `_baseFolder`, since it is otherwise left unset.

Tests should cover these cases. With an empty DBVersion, collecting scripts returns an empty list without throwing. After running scripts at versions above the local one with `updateLocal` set, the config holds the highest executed version. If every executed script is older, the version stays the same. A failure in the rethrowing block reaches the caller. A failing READ_WRITE command still leaves the connection closed.